The extended filter control has several faults that make it unreliable. Filters read back from SQL text fail when an operator is written in lower case. Filters on a bound grid use column names instead of the data field names. Result tables with columns the control does not know about crash. Decimal values typed in a comma-decimal culture produce broken filter text. List items with few subitems throw. Cancel does not restore the previous filter lines. Switching between single and extended list mode does not fully take effect. All of these should simply work.

When a filter row is parsed back from SQL, the loop over `comparisonCollection.Values` compares the raw `sqlRow` against each operator with a case-sensitive `IndexOf`. So "like" never matches when the collection probably holds "LIKE". I will compare against the upper-cased row. I will store the matching slice of the original text, taken with `Substring(0, comp.Length)`, rather than `comp` itself, so the user's casing is kept. The lengths are equal for ordinary operator characters, so the following `Substring(filterLine.comparison.Length)` still cuts at the right place. The loop still has no break, so the last matching operator wins, as it does now.

Building `m_dataColumns` from a grid uses `col.Name` as the designation. For a bound grid, the filter must name the underlying field, which is `DataPropertyName`. I will use it when it is set and fall back to `Name` otherwise, so unbound grids behave as before.

The branch for columns missing from `m_dataColumns` has three bugs in a few lines. It mutates `colTemp` without creating a new one, so earlier entries could be overwritten through the shared reference. It sets the type from `Columns[i].GetType()`, which is always the DataColumn class and not the column's data type; it should use `DataType`. It never adds the entry, so the next line, `m_dataColumns[i]`, throws. Creating a fresh `DataColInfo`, using `DataType` and adding it fixes all three.

Value formatting has cases for other types but none for "Double". A double typed in a comma-decimal culture therefore reaches the filter as "1,5", which the filter expression cannot read. Input that is already invariant should stay as it is, so I try an invariant parse first. I use `NumberStyles.Float`, which does not allow thousands separators, so "1,5" fails that parse. It then falls back to `Convert.ToDouble`, which reads it in the current culture. The result is always written invariantly with "R" so no precision is lost. In the list-view write-back, `lvItem.SubItems[i]` throws for a short item rather than returning null, so I add a bounds check before the null check.

Two state problems remain. The load handler sets `m_sqlLinesSave = m_sqlLines`, which only aliases the same dictionary, so every edit also changes the snapshot and Cancel restores nothing. I will copy it into a new dictionary. The `FilterLine` values are shared with the original, so I still need to check whether editing changes them in place or replaces them. The mode toggle writes `m_qryListType` directly and bypasses the `QueryListType` setter, which probably carries the UI side effects. I will go through the property, after checking that its setter does not call `VisibleObjectSelectionControl` again or loop back.

Tests should cover: a lower-case "like" round-trip; a bound grid whose filter uses the field name; a query column not in the map; "1,5" under de-DE and "1.5" under any culture both becoming "1.5"; a list item with fewer subitems; and Cancel after an edit restoring the earlier lines.